The Invoicebox plugin tests check startup and reconnection loosely. The startup test only looks for a success phrase and the absence of "[error]" anywhere in the host's messages. Because the fixture is shared, messages from other tests can pass or fail it. The reconnection tests treat "the server sees a gate connection" as "the plugin has recovered". We want the startup test to pin the exact messages shown at load, and the reconnect tests to wait until the plugin itself reports the connection is restored.

Right now the startup test calls _f.Said for the success message and asserts that "[error]" was never said. Said probably searches the whole message history of a fixture that every test shares, so the result depends on test order. A later failure test could emit an error, and a stray extra notification at startup would go unnoticed. My plan is to have the fixture take a snapshot of Host.Messages right after Host.Load<InvoiceboxPlugin>(), exposed as StartMessages. The test can then assert equality against the single expected notification, "[notification] Invoicebox: Invoicebox плагин успешно запущен!", in its exact wording. That catches both missing and extra messages.

The gate-failure test and ConnectionCheckReconnectsAfterServerRestart both wait on _f.Server.IsGateConnected. The server can see the socket before the plugin's connection check has finished its recovery, so the next steps can race the plugin's internal state. I'll wait instead for "Connection restored!" in _f.Host.Log.Lines. The scan skips lines up to a count recorded before the disruption, so an earlier restoration cannot satisfy it. The gate-failure test probably already keeps such a `from` index, which I need to confirm. The restart test needs its own, taken before Server.Restart(), and keeps its 15 timeout. After the wait I still assert IsGateConnected, so both sides agree before PayAsync checks that a fresh order pays with "success".